The gacha slot button has three problems. Tapping a machine that is currently stopped pauses the banner auto-scroll, and nothing restarts it. When a draw is paid with item tickets, the tickets are taken off locally before the server call, and they stay gone if the call fails. The confirmation dialog also offers a draw as free whenever any free draws remain, even when too few remain to cover the whole draw. Stopped machines should leave scrolling alone, failed ticket draws should give the tickets back, and the dialog should ask for the real cost.

The tap handler calls PauseAutoScrol on GachaInfo_Main before it checks the machine's state. Only the path where the state is not ENUM.GACHA_STATE.Stop passes SetAutoScrol as the dialog's cancel callback. So tapping a stopped machine pauses the scroll and never resumes it. The simplest fix is to move the pause inside the "can draw" branch, so a stopped machine never pauses the scroll. The other option is to add a resume to the stopped branch, but that means two calls that must be kept in step. Moving the call keeps pause and resume next to each other.

In CheckCurrencyAmount, DeductPlayerItem on reception_item_id runs before Gacha_Draw. OnGachaDraw only acts on success, so a failed request loses the tickets. I don't want to put the cost on a field, because a second request could overwrite it. Instead the ticket count travels with the request as its userData: targetCost when the state is UseItem, and 0 otherwise, because only the item path deducts anything. Then the failure branch of OnGachaDraw reads it back with Utility.LoadInt and calls AddPlayerItem when it is above zero. Gems and other currencies are never deducted locally, so they pass 0 and nothing is given back. I still need to check that GameAPI.Gacha_Draw takes the extra flag and userData arguments and hands the userData back to the callback unchanged. I also need to check which value the boolean argument must keep so the existing behaviour stays the same. I should also confirm that Utility.LoadInt copes with a boxed int.

The message builder treats a draw as free when the state is Free and daily_free_last_count is above 0. GoGacha, by contrast, checks that the free draws left cover the draw count, with the frequency capped at 10. A ten-draw with only a few free draws left is therefore labelled free in the dialog, but is charged at full price. The dialog condition should match GoGacha exactly: daily_free_last_count at least min(frequency, 10). I'll write that cap inline, the same way it is expressed elsewhere, and add a comment so the two checks don't drift apart again. The doc comment on CheckCurrencyAmount also needs updating, since it currently documents the missing rollback.

The edge cases are these. A frequency above 10 still only needs 10 free draws. A frequency of 1 with one free draw left stays free. A successful draw must not give tickets back, which is why the refund sits only in the failure branch.

Tests should pin down three things. First, a redraw where the free draws left don't cover a ten-draw shows the paid prompt with the gem cost, not the free text. Second, a failed ticket draw leaves the item count where it started. Third, tapping a stopped machine leaves auto-scroll running.